In the plotting code of FeelConsumerTool, the local flag that tracks whether a line series for the incoming sensor is already present is named `b_paremExist`. The name is unclear and does not say what it checks, so anyone reading the series lookup or the check that adds a new series to the model has to work out its meaning. Please give the flag a name that says it records whether the sensor's series already exists. Plotting behaviour must stay exactly the same: same series reuse, same axis creation, same adding to the model.

The method builds or reuses an OxyPlot LineSeries for a sensor. It walks `lineSeries`, matches each item's Title ("VOC"-style entries, "Pressure", "CO2", "Humidity", "Temperature") against the `Sensor` enum value, and when one matches it takes that item as `series` and sets `b_paremExist` to true. The flag is read twice afterwards. First, `if (!b_paremExist)` guards creating the axis and the new series. Second, together with the check that the last list entry's Parent is not a PlotModel, it decides whether that entry is added to `this.Model.Series`. The meaning of "parem" is unclear, and the flag really records whether a series was found. So I'll rename it `b_seriesExist`, keeping the `b_` prefix used here.

This is a rename only. Every assignment and both reads have to change together, or the code won't compile. That makes a missed reference easy to catch and keeps the logic the same. I'm not going to restructure the matching loop into a lookup table or change the `lineSeries.Add(series)` flow, even though the unconditional add looks worth another look. Mixing behaviour changes into a naming cleanup would make both harder to review. The existing comments about titles matching exactly and about axis-before-series ordering still apply as written.

The flag is a local, so nothing outside the method can refer to it. I'll still search the project for the old name in case similar code elsewhere copied it. A test should confirm that behaviour is unchanged. Feeding two readings from the same sensor should leave a single series with that title in `Model.Series` and create only one axis. A reading from a new sensor should still add a new series and axis.